The player can replay a recorded input file, but no test shows that a real player's file drives a gamepad from the title screen through to a mission. The input tests cover the hub, the virtual pad and the device paths one piece at a time. None of them checks that a pad which is claimed, then pressed, then pushed on its stick carries a fresh player past the title, into the binder, down its entries and into the first mission. Such a test is wanted so that a break anywhere along that path shows up as a failure and is not found later by hand.

The harness in the other test file only has a private RunPlayer. It always adds "--frames" with "400000", reads the output into a log, and then requires "Player: the game quit." and a test_report.xml. That fits the automated-testing runs. An input replay is different. It never quits the game by itself and writes no report, so RunPlayer cannot serve it. I split out an internal PlayerLog that starts the player under dotnet with the given switches in the data folder, sets PERSISTENT_DATA_PATH, waits for exit, checks that the exit code is 0, and returns the output. RunPlayer then becomes PlayerLog with "--frames 400000" put in front, followed by its own assertions. That keeps the old behaviour. The alternative was a second copy of the process plumbing in the input tests, and I would rather not have two copies drift apart.

The new test makes a temp folder. In it goes a progression.xml that marks the overview as watched and the controls tutorial as done and sets LastUnlockedBombClass, so the game should skip first-run screens. Next to it goes an input.txt: claim the joystick at frame 0, then presses of button 0 to leave the title and open the binder, two stick pulses on axis 2 to go down past the tutorials, then presses to choose the mission and Start. I space the frames so that each down and up pair is its own event and the transitions have time to settle. I run the player with "--input input.txt --frames 700". PlayerLog passes the switches straight through, and because the working folder is the data folder, the relative path resolves.

The assertions pin the two checkpoints: "Enter SetupState" shows the binder was reached, and "Starting mission firsttime" shows the right entry was started. Together they fail if the pad is never claimed, the stick direction is misread, or the menu order shifts. The timings are a guess and may need tuning if the transitions take longer than I expect.